Requests to run computations need checks that reject bad input before any calculation starts. A bad calculation type, run method, run-to date or module number, or a missing request, should each produce one clear failure message: "Invalid calculation type.", "Invalid run method.", "Invalid run to date.", "Invalid module." or "Invalid request." Callers should get the message for the first rule that fails, so they can fix problems one at a time. These rules need test coverage.

The test class already checks request validation through data annotations, such as the PenMainRequest cases with their "Invalid InterestPenaltyCode(s)" and "Invalid Penalties" messages. Run computations requests are checked in the application layer by RunComputationsRequestValidator. It returns a result with a Success flag and a Message. I want to pin its contract. It should stop at the first failing rule and report that rule's exact text. A null request should also give a message and not throw. Other work going on now, such as passing the due date and run-to date into the FTP calc models, depends on those inputs being valid, so this coverage matters.

I will build one known-good request: CalculationType 2, RunMethodId 1, RunToDate 31 Dec 2100, ModNo 1. I assert that it passes. Then I break one field at a time from a fresh copy, using a table of message and mutation pairs. Each broken request must fail with its own message. Breaking only one field per copy means each message is tied to a single rule. The good values must pass the other three rules, so each expected message can only come from the rule I broke. The bad values are CalculationType 1, RunMethodId 0, a run-to date in 1953, and ModNo 0. The exact lower bounds live in the validator, so I only test values on clearly one side. The test needs using directives for the Models and Validators namespaces and for System.